Comments across the GraphicLibrary code still cite internal bug-tracker and issue numbers, such as "#531445" and "Issue 0018836". Outside readers cannot look these up, so they add noise. The comments should keep only their explanation of what the code does and why.

Two comments in this file begin with tracker references. One sits in the loop over m_graphicElementList and explains that GetElementByOldID() doesn't appear to consult the fixup table, which is why the loop also compares m_duplicateIDFixup_OLD_ElementID. The other sits above the FileStream that loads a referenced assembly without locking. Both explanations are still useful. Only the leading ticket numbers are opaque. I'll drop those prefixes and keep the rest of each sentence word for word, including the note about DupID symbols, so nobody loses the reasoning.

This only touches comments. The ID comparison logic, the FileShare.Read stream and the surrounding code stay the same, so no behavior changes. The same cleanup applies in the localized-element code, where summary comments mention bug numbers like #51994 and #15565, and in other files. A plain build is enough to check it. I'll also search the project for leftover "#" or "Issue" ticket patterns in comments.